The core imaging and pictures library has renamed its public enums, and the stitching code no longer builds against it. Colour spaces, bit depths, image formats, job result types and debug levels now use different member names. The blenders need to compile and behave as before with the new vocabulary. The fast-blur blender's intermediate preview dumps also need fixing. Their file paths are built by gluing a hard-coded backslash onto the debug folder, so the previews break anywhere that separator is wrong. They should be written correctly on any platform, at the intended debug verbosity.

The fast-blur blender allocates three working pictures over the overlap rectangle: an RGB image, an RGB canvas and a grayscale weight, all 16-bit. It blurs them, renders the blended result back, and, when the debug level is above a threshold, saves six previews. These are the three source pictures and their three blurred counterparts, written as 16-bit PNGs named "Preview" plus a three-digit node index and a suffix. Each path is a format string that joins the debug folder and the file name with a literal backslash.

The immediate problem is the library rename. The old members are ColorSpace.RGB and ColorSpace.Grayscale, BitDepth.Bits16 and SupportedImageFormat.PNG. Their replacements are Rgb, Gray, Bpp16 and Png. The debug levels were also reshuffled. The sibling stitching code moves from Verbose and IntermediateSteps to Full, so the set of levels is probably now Normal and Full plus whatever else the enum holds. The previews were meant for the most detailed level, so in this file "greater than High" becomes "greater than Normal". I need to check the enum's ordering to be sure this still means the verbose end of the scale and not something looser. The pyramid blender gets the same threshold, so both blenders stay consistent.

For the paths I use System.IO.Path.Combine with the debug folder and a formatted file name. The existing format string could just be kept, swapping the backslash for Path.DirectorySeparatorChar. But Combine already deals with a trailing separator on the folder, which the concatenation mishandles. It also keeps the file-name template separate from the directory. I fully qualify System.IO.Path so I don't need a new using, and so it can't be confused with the Path property on the debug info object. The format index shifts from {1:000} to {0:000} because the file name is now formatted on its own. The zero-padded numbering and the suffixes stay exactly as they are, so existing tooling that reads these files keeps working.

In the pyramid blender, DebugSaveImages now takes a template without the "{0}\\" prefix, though the "{1:000}" placeholder stays. So that helper presumably builds the folder part itself. Its body is worth a look to confirm it combines paths the same way. Elsewhere in the same sweep, JobResultType.Completed and Norm become Succeeded, the Harris detector moves to Bpp64Floating and Gray, and a MathNet namespace import changes. None of that touches this file's logic, but it all has to land together or the solution won't compile.

One edge case is the blurred pictures. They start out null and are only assigned partway through the blur. The save block sits at the end of the try, after blending, so they should be populated by then. That ordering is unchanged, and I'm not adding null guards. Another is the debug folder itself. If it is empty or relative, Combine still produces a usable relative path where the old string produced a leading backslash. Whether the folder exists is still the caller's responsibility.

Testing should check that at normal verbosity no preview files appear. At the most detailed level, all six files should appear inside the debug directory, named Preview with a three-digit index and the expected suffixes, and be readable 16-bit PNGs. The run should also pass on a system whose separator is not a backslash. A regression check that the blended output is pixel-identical before and after would confirm the enum renames changed only names, not allocation or depth.